The history screen needs tests for two gaps. Closing a drawing's full view should release the texture it built, not just the sprite. Deleting the only remaining drawing should leave every cell blank and non-clickable instead of showing the old picture. Both are real leaks and stale-UI bugs players can hit.

When the last answer is deleted, `UpdateList` quits early because `tex_list.Count == 0`, so the cells keep showing the stale texture. The padding path in `ImageUpdate` also reads `tex_list[0]`, which has nothing to read once the list is empty. On close, `PushListBack` destroys only `view_image.sprite`, so the texture created for each open probably stays alive. The History fixes go elsewhere: dropping the early return on textures, guarding the wait loop, using `FirstOrDefault`, and destroying the texture too. In this test file I pin down the observable results.

After `btn_list_back`, I check that the full-view texture held earlier in the test is now destroyed. I write `full == null` rather than `Assert.Null`, since Unity's overloaded equality is probably what reports a destroyed object as null, and a plain reference check would miss it. At the end of the deletion test, `Image(0)` already holds the last drawing. So I hold it, confirm with `btn_ok`, and expect it to become `Color.clear` with its button not interactable, matching the padding cells.